The inventory array is sized with a hard-coded 8 that is not tied to the slot count, so the two can drift apart. Its writes also use `SetValue` with no type checking at compile time. I want the inventory to always match the slot count and to be assigned in a clear, type-checked way. This is part of a wider readability cleanup.

Right now `_inventory` is a static `Visuals[]` created with a literal length of 8. Adding and removing items goes through `Array.SetValue`, which takes an `object`, so a wrong element type would only fail at runtime. The slot UI keeps its own length in `InventorySlots.InventorySlotsLength`. Slot numbers come from `InventorySlots` and are written straight into `_inventory`. If someone changes the slot count, any slot number past 7 would throw. I'll size the array from `InventorySlotsLength` so there is one source of truth. That depends on the constant being available when the static initializer runs, which is probably true if it is a const. I still need to check that.

I'm replacing `SetValue` with plain indexer assignment in both the remove and take paths. Behaviour stays the same, and the compiler now checks the element type. `InventorySlots` uses `SetValue` in the same way, so I'll change that to match. A useful test: the inventory length equals the slot count, and taking then releasing an item leaves that slot set back to `_empty`.